The end-to-end tests against the simulated device do not cover two things the device window and the realtime window rely on. After connecting, nothing checks that every channel reports a connected sensor, so a channel could show "NO SENSOR" unnoticed. Nothing exercises the realtime flow either: start a capture, receive and acknowledge its packets until none remain, end it, then auto-calculate trigger settings from the samples. I want these paths tested so that a regression in sensor status, realtime streaming, gain-index reporting or trigger auto-calculation fails a test instead of surfacing on real hardware.

The connect test already checks what the device window reads once Online is reported: product id CFM4103 and firmware "3.0.0". It does not check `Memory.DeviceSettings.StatusSensors`, which drives the "NO SENSOR" text and the sensor lamps. Four channels all connected means the low four bits are set, so I assert 0xF. If the simulated device does not report that yet, it probably needs to, and that still needs a look.

For the realtime path I follow what the realtime window does. `SendRealtimeStart(1, 2, 5, 30)` means channel 1, gain 2, 5 seconds, and a trigger of 3.0 % sent as 30. The returned `RealtimeInfoResponse` must not be null. I subscribe to `Connection.ObjectParsed`, keep every `RealtimePacketResponse`, and acknowledge each one with `SendRealtimeAck(packet.SamplesRemaining)`. I treat `SamplesRemaining == 0` as the end of the capture. A `ManualResetEventSlim` with the shared `Wait` timeout keeps a stalled stream from hanging the run, and the failure message gives the packet count. The handler comes off and `SendRealtimeEnd` goes out in a finally block, so a failed wait does not leave the connection streaming for later tests. The simulator probably has to produce these packets and honour the acks; I still need to check that.

Then I pin down what the window depends on. `info.GainLevel` is an index, so gain 2 comes back as 1, which is how the window selects the gain again. The packets go through `CfmOps.Convert` and then `CurveExtract.AutoCalculate`, as in the window. I do not assert exact values, since they depend on the simulated waveform. I only require a trigger percentage in 1..99 and a pretrigger inside the capture, from 1 to duration − 1. That catches a zero or out-of-range result without tying the test to one signal shape.